Creating an audit element from the toolbar is reported to analytics as a drag-and-drop creation. Every creation that does not come from a long press is currently labelled DragDrop, both when the element is placed on the plan and when it is created off-plan. Our usage data about how people create items is therefore wrong. Creations that do not come from a long press should be reported as toolbar creations, and long-press creations should still be reported as LongPress.

In the viewer, creation can end on two paths. One validates a shape placed on the plan. The other exits edition and opens the element off-plan in the form. Both call SegmentAnalyticsService.TrackAuditItemCreation with a ternary on _isCreatingFromLongTap: LongPress when it is true, AuditElementCreationType.DragDrop otherwise. When the flag is false the shape came from the toolbar, so the fallback is the wrong value. The fix is to make the fallback AuditElementCreationType.Toolbar in both places. I keep the long-press branch as it is. Adding a separate flag would be pointless because the boolean already separates the two origins. I should still check whether any real drag-and-drop creation path reaches these methods. If one does, a boolean is not enough and the origin would have to be passed in explicitly.

While I'm here, the two SetPositionAsync calls pass resetPoints: true by name: the one that saves the pastille point and the one that places a dropped item at its document-relative position. I'll pass true by position instead, so these calls don't depend on the parameter's name. The behaviour stays the same: points are still reset whenever the position is saved. I should look at the SetPositionAsync signature to make sure the second parameter is still the reset flag.

The form side goes with this. When the form action is Creation, the local action history now ORs in DocumentAction.Added instead of Created. The comment above that line still talks about "Created" and should be brought into line.

A test should check that a long-tap creation is tracked as LongPress and a toolbar creation as Toolbar, on both the on-plan path and the off-plan path.